The code that marks a student's homework or materials as missing in a lesson repeats the same attendance lookup-and-save steps used when setting an attendance status. This is cleanup: both paths should share one routine so they stay consistent, with no change in behavior.

Right now ChangeHomeworkMaterialMissing carries its own copy of the attendance handling. When attendanceId is non-zero it loads the Attendance by id. Otherwise it calls GetAttendance with the CourseMembership and Appointment. It then sets homeworkMissing and materialsMissing and either inserts or updates depending on IsNew. UpdateAttendance has the same steps and differs only in setting attendancestatusFK. Because the two copies can drift apart, I am pulling that flow into a ChangeAttendance helper in the other partial. The helper takes an Action<Attendance> for the field changes and returns the attendance.

With the helper in place, this method just passes a lambda that sets the two flags. It discards the returned attendance, as it does today. The IsNew path still inserts and existing rows still update. A test should check both the attendanceId of 0 case (a new row is stored with both flags) and the existing-id case (the row is updated).